This mobile service operation reports some input errors in the wrong fields. When the operation type is wrong or the client is missing, the readable French explanation ends up in SL_RESULTAT, and the generic text ends up in SL_MESSAGE. The app reads SL_RESULTAT as a status flag and SL_MESSAGE as the text to show, so users see the wrong thing. These fields need to be put right.

The operation also does not check the caller's session key before doing its work, as other mobile endpoints do. When the session is not valid, the call should stop early and return the session error code, result and message.

In the early parameter checks, two branches call pvgMobileSystemeException with "MSB0074". They copy SL_CODEMESSAGE from its result and then swap the other two fields. The literal "Le type opération n'est pas correct !!!" or "Le client est obligatoire !!!" goes into SL_RESULTAT, and the helper's SL_MESSAGE goes into SL_MESSAGE. Everything downstream treats SL_RESULTAT as "TRUE"/"FALSE". With a French sentence in it, a failed call looks like neither success nor failure, and the specific reason is lost. The fix is to take SL_RESULTAT from the helper's result and put the specific French text in SL_MESSAGE. I keep the literal text instead of the helper's message because the helper returns the same code, "MSB0074", for every case, so only the literal tells the two cases apart. A third branch, for an empty TYPEOPERATION, follows the same pattern. I need to look at it and fix it the same way if it has the same swap.

Next is the session check. Once the transaction is started and clsTontinewebWSBLL exists, I call pvgValidationdelaCledeSession with LG_CODELANGUE, SL_LOGIN, SL_MOTDEPASSE, SL_CLESESSION, SL_VERSIONAPK and "01". If its first result has SL_RESULTAT "FALSE", I copy its code, result and message into clsVersion and return at once, before the licence check. This matches how the neighbouring endpoints are being updated, so every mobile call fails the same way. I am not adding a separate guard outside the transaction, because the other endpoints also do the check inside it.

The early return happens after pvgDemarrerTransaction. The surrounding finally block probably ends the transaction. I need to confirm that it rolls back, or at least does not commit, when the result is "FALSE", and that it never reads something still unset. The method must also actually have SL_LOGIN, SL_MOTDEPASSE, SL_CLESESSION and SL_VERSIONAPK as parameters. If the service contract lacks any of them, the interface and the clients must change too.

Tests should check three things. A bad operation type must give SL_MESSAGE equal to the exact French string, with SL_RESULTAT equal to what the exception helper returns. A missing EJ_IDEPARGNANTJOURNALIER must do the same with its own string. A failing session check must return that check's code, result and message, and the licence check must not run.